The update module's menu item and settings page are registered under region types that no longer match how the main window lays out its menu and options area. As a result, the update entry and its settings do not appear where users expect them. Both should show up in the current menu and options UI.

In AddViews, the update module registers two regions with RegionAggregator. ViewController.UpdateMenuItem goes under RegionType.MainWindowMenu with a fresh Guid.NewGuid(). ViewController.UpdateSettingsPage goes under RegionType.CustomSettings, keyed by ModuleGuid with an empty string argument. The shell now probably hosts its menu and options through RegionType.MainMenuNew and RegionType.OptionsControl. If so, the old region types leave these views orphaned or placed in the wrong spot. The simplest fix is to retarget the region types and keep the views, the keys and the empty string exactly as they are. I am not adding a second registration that covers both the old and new regions, because that risks showing duplicates in the menu and the options.

Other modules that still use MainWindowMenu or CustomSettings probably need the same retargeting, and I still have to check them. I also need to confirm whether the old enum members remain or are being removed. A test should check that after AddViews one item sits in MainMenuNew and one in OptionsControl with ModuleGuid, and that nothing is left in the old regions.